TaxiJob is harder to read than it needs to be. The passenger's third-person character component is spelled out with its full namespace in both the field declaration and the lookup. The pickup check also stores the car-to-passenger distance in a throwaway local. I'd like these tidied so the script reads cleanly, with no change in behaviour.

Right now TaxiJob declares botTPC with the fully qualified UnityStandardAssets.Characters.ThirdPerson.ThirdPersonCharacter type. The passenger setup fetches it through GetComponent using the same long name. I want the short ThirdPersonCharacter name in both places. For that to compile and still resolve to the same type, the namespace has to be imported at the top of the file, and nothing else in scope may define a ThirdPersonCharacter. I still need to check the existing using directives and look for any other type with that name in the project. If another one exists, the component lookup would quietly return a different type, or nothing at all.

In the pickup path, the code computes the distance between tr_passenger and tr_playerCar and stores it in a local named length. That local is used only once, for the comparison against 5. I'll fold the magnitude into the if condition directly and keep the inclusive <= 5 exactly as it is. A car sitting at exactly 5 units must still trigger the pickup, hide the passenger, and set stageQuest to TAKE_PASSENGER. There is no logic change, so the existing pickup behaviour is what any check should confirm is unchanged.